The episode-driving script in the crime simulation is hard to read. It carries unused `using` directives: an alias for `System.IO.File` and a static import of `System.Net.Mime.MediaTypeNames`, which is an odd thing to find in a Unity script. It keeps an opaque `checker` field and a `checker_` counter whose meaning takes effort to work out. It also copies `wallet_size` into a throwaway local. I want this cleaned up with no change in behaviour, so that the end-of-episode logic states plainly what it tracks. The same tidy-up is happening across the other simulation scripts.

Right now `time_step_checker` counts how many agents have a `timestep` at or above `timesteps_`. When every agent has reached it, the method sets the field `checker` to true and returns that field. The field latches. Once set it stays true across frames until `Update` clears it, which happens after the reset, export and `EndEpisode` loop. The comment above that block already describes this latch, but the names `checker` and `checker_` hide what it means. I'll rename the field to `all_agents_at_limit` and the counter to `agents_at_limit`, and update the comment and the reset assignment to match. I'm keeping the field-level latch rather than turning it into a local boolean. A local would change the multi-frame semantics the comment relies on, and this is meant to be a pure cleanup. I'll also drop the stray semicolon after the `if` block.

In the wallet check, the local `wallet_` only mirrors `agent_behaviour_script.wallet_size`. Comparing `total_reward >= agent_behaviour_script.wallet_size` directly is equivalent, because the local is an int, so the comparison is still float against int and the type promotion is identical. The `File` alias and the `MediaTypeNames` static import look unused. Before deleting them I'll check whether anything in the file uses `File.` or a bare MediaTypeNames member, since removing a live reference would break compilation. `System.Collections.Generic`, `Unity.MLAgents` and the `Random` alias stay.

The other scripts are getting matching spelling fixes and cast removals, so nothing outside this file should need to change because of these renames. The names are private or local. Even so, I'll search the project for any reflection or serialized reference to `checker`, though that is unlikely for a non-public field. No new test is needed. If one exists, it should confirm that episodes still end exactly once when all agents reach `timesteps_` and that the flag resets afterwards.